Game definitions load only when the program runs on Windows, because the folder of game XML files is found through a path with backslashes. The games should load the same way on any OS, so the app works beyond Windows.

Right now the loader walks every XML file under AppResources\Games\xGames by handing a literal backslash path to Directory.GetFiles. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the folder is not found and loading fails. It wraps the bare Game elements in a VALBERIO root, so the only part that depends on the platform is the folder path. I will build it with Path.Combine over "AppResources", "Games" and "xGames". That picks the correct separator and keeps the relative base and the recursive search. I also remove the unused VALBERIO.GUI.Common.Invoke import.

The tree list builds its icon paths with backslashes too, so it gets the same Path.Combine fix. Other hard-coded separators in the project probably still need a look. A test should check that the loader finds XML files in nested subfolders of the xGames directory on a non-Windows runner.